Typing a wavelength the instrument cannot use, such as 900 nm, which falls in the gap between the supported 720 nm and 1000 nm ranges, is refused with an alert, and the previous value comes back. Users would rather have it moved to the nearest usable wavelength, with the alert still telling them what happened, so they can keep working. The new value must reach the settings, the wavelength configuration and, once one is selected, the power meter. Separately, the beam parameter product in the fit results shows no unit. It should read in mm·mrad like the other results.

Today the UI test pins the refusal behaviour. It waits for `WavelengthEnabled`, sets `settings.Wavelength = 900`, waits for one alert, and then asserts that both `settings.Wavelength` and `config.Wavelength` still hold the earlier value. I want the opposite outcome. 900 nm sits inside the gap and is nearer its upper edge, 1000 nm, than its lower edge, 720 nm. So the value should land on 1000 nm, and the alert should still be raised exactly once.

The wavelength also has to go to the instrument's power meter. That puts a timing dependency on the test. If it sets the wavelength before a power meter is selected, the result depends on which happens first. So the test reaches `IPowerMeterSelectConnect` through the raw data source trunk's "POWERMETER_TRUNK" interface. It then waits until `SelectedPowerMeterInfo` is non-null as well as `WavelengthEnabled` before it sets 900. The check on the outcome must also be a `WaitFor`, because the adjustment may finish after the alert appears. It waits for both the config and the setting to read 1000 rather than asserting straight away. The code that actually moves the value to the nearer edge lives elsewhere and still needs writing or a look.

For the beam parameter product, the result is added with `ResultType.Scalar`. The translator's type switch probably sends that to its default branch, which returns null, so no unit shows. Tagging it as a `Distance` or an `Angle` would be wrong, because those translators apply user-chosen length or angle units, and mm·mrad is a fixed product unit. The existing `PercentTranslator` is already a pass-through with a fixed unit and format. Making it take the unit and default format through its constructor lets it serve both "%" with F1 and "mm·mrad" with F3, with no near-copy class. The BPP result then gets its own result type, and the switch maps that type to the fixed-unit translator.

The results test in this file should extend its unit check. It adds "bpp" to the names and expects "mm·mrad" alongside the existing µm, mm, ° and J/cm² units. That way a regression back to a unitless BPP fails loudly.